The gas processing equipment rows (glycol dehydration, molecular sieve, dewpoint control, NGL, LPG, metering, acid gas removal, gas cooling and so on) are weighed by their own lookup path. Every other sub-component's equipment is weighed through one shared table, so two paths now do the same job and can drift apart. The gas processing rows should be weighed the same way as the rest, giving the same results as today. The dehydration tankage row should report its volume in cubic metres plainly, and give zero when oil processing has no value.

Today the equipment value lookup in this component has two ways of reading a weight from a sub-component's results. `_SubComponentWeights` maps an equipment row name to a `ProductionFacilitySubComponent` and an array of property names. The lookup fetches that part through `GetSubComponent(weights.Part) as IQTechnicalEngine` and, going by its summary, sums the named properties. Ahead of it sits `_GasProcessingWeights`, a separate dictionary from row name to a single `GasProcessing.PropertyName`. Its branch reads the `GasProcessing` property, returns 0 when that is null, and otherwise returns `Properties[weightName].ToDouble(unit)`.

That second table adds nothing the first cannot express. Each gas processing row is one property on one sub-component, which is just the single-element case of `_SubComponentWeights`. Keeping both means two places to add a row, two null-handling rules and two unit paths, and a reader has to check both to learn how a given "EqpGP…" name is weighed. I want one table and one code path.

So I am moving all seventeen gas processing entries into `_SubComponentWeights`, each keyed to `ProductionFacilitySubComponent.GasProcessing` with a one-element property array. Then I can delete the dictionary and its branch in the lookup. I am keeping the row names and property names exactly as they are, since the bulks read the rows by name. I considered keeping the gas processing table and generalising its branch instead, but the shared table already carries the sub-component identity and supports sums, so folding into it is the smaller change. The rows handled by their own `case` labels, such as "EqpGPMercuryRemoval" and the membrane rows, stay where they are. They compute values from helper objects rather than reading a named property.

The edge cases are whether the shared path behaves like the old branch. The old branch returned 0 when gas processing was absent. I still need to confirm that the shared path returns 0, not throws, when `GetSubComponent(ProductionFacilitySubComponent.GasProcessing)` yields null or something that is not an `IQTechnicalEngine`. I also need to check that it converts each property into the requested `unit` the same way. It is also worth checking that `GetSubComponent` for gas processing returns the same object as the `GasProcessing` property. I expect so, but the old code went through the property and the new code will go through the generic accessor. Summing a single property should equal that property, so the value itself should not change.

While here, "EqpOPDehydrationTankage" is read through `WeightOf(…, QUnitID.Volume_Cubic_metre)`. That is a volume, not a weight, and routing it through a helper named for weights is misleading. I will read the `QValue` from `GetQValueFromSubComponent` directly with `?.ToDouble(QUnitID.Volume_Cubic_metre) ?? 0`. That makes the unit explicit and yields 0 when oil processing supplies no value. I should glance at `WeightOf` to be sure it did nothing beyond conversion and null handling that this row relied on. No other file needs to change, since the row names and the lookup's signature stay the same.

Tests should pin each of the seventeen gas processing row names to the same value the named property gives, in tonnes and in at least one other mass unit. They should also cover the case where gas processing is absent and the result is 0. For dehydration tankage, a test should check that the result equals the oil processing tankage volume in cubic metres, and is 0 when that value is missing.